The ZATCA validation service no longer lines up with the domain enums. Standard invoices and the standard tax category are now named after their ZATCA codes, so the buyer-VAT and exemption-reason checks must use those members. Otherwise the validation and the rest of billing drift apart.

Today ZatcaValidationService checks for a buyer VAT number only when InvoiceType is ZatcaInvoiceType.StandardTax. For lines whose TaxCategory is anything other than TaxCategoryCode.Standard, it requires an ExemptionReasonCode. The domain has moved to ZatcaInvoiceType.Standard and to the code-style TaxCategoryCode.S. The new invoice tests build a draft with ZatcaInvoiceType.Standard, transactions are taxed with TaxCategoryCode.S, and SettingsService now compares against TaxCategoryCode.S. So this service has to refer to the same members, or it won't compile against the renamed enums.

The meaning stays the same. Buyer VAT is required only for standard invoices. Every category except standard-rated needs a reason code, and a blank or whitespace code counts as missing. I only swap the enum members and leave the messages alone. I should still search the project for other uses of the old names, such as mappers, XML builders and seed data. Tests should pin down two cases: a Standard invoice with an invalid buyer VAT produces the error, and a non-S line with no reason code is rejected while an S line passes.